A version prerequisite that sets only a relation flag, such as AllowGreaterThan, with no ExpectedValue fails instead of comparing against the default. A single-number expected value like "0" or "5" cannot be compared at all. Such values should work as the matching major version.

Right now the comparison builds the expected version with new Version(this.ExpectedValue). The default ExpectedValue is "0", and System.Version rejects a string without at least a major and a minor part. So a check that gives only AllowGreaterThan='true' never reaches the AllowEquals, AllowLessThan and AllowGreaterThan checks. The same happens when a user writes a bare major number. I could change the default to "0.0", but that only fixes the default case. Instead I will try int.TryParse on ExpectedValue first and build new Version(major, 0) when it succeeds. Anything else still goes through new Version(string), so dotted values keep working as before.

One edge case matters. "1" becomes 1.0, which by Version's rules is less than "1.0.0" and not equal to it, as the existing comment warns. A negative number would still throw from the Version constructor, which seems acceptable. I will add a test case with only AllowGreaterThan='true' and expect it to pass. It should pin down that the default is read as 0.0 and that the found version compares greater than it.